The setup locates Program Files through the shell's special-folder lookup. That ignores the process environment, so it cannot be pointed at another root, such as a test sandbox. The install path should follow the "programfiles" environment variable. The unused ShellLib import should go.

The install-path routine seeds installPath from Environment.GetFolderPath(SpecialFolder.ProgramFiles). The shell answers that call from the real system folders, so a test harness that sets "programfiles" to a sandbox directory still sees the real Program Files. Reading System.Environment.GetEnvironmentVariable("programfiles") gives the same value on a normal machine and can be redirected. The is64BitSystem branch that appends " (x86)" stays as it is. Its comment names GetFolderPath, so I'll reword it to describe the environment variable. The ShellLib using no longer serves anything here, and I'm dropping it, probably along with the dependency.

This only works if it is done consistently. getMainAppPath elsewhere builds its path the same way, and the net.exe launcher resolves the System folder through GetFolderPath too. Both should read environment variables ("programfiles" and "windir" + "\system32"). A test should run the setup in a sandbox and check that files land under the sandbox's Program Files/MellaDor tree, for example the Health Check tools and the Support Framework resources. It should also check that net.exe is invoked.